When I click a shipped family in the product library (for example under Air Diffusers), the model-specific tabs don't show a model from that family. They may show nothing, or still show the previous family's model, and their grids may accept edits. Clicking a family should show one of its own models, the active one or otherwise the first. Shipped data should stay read-only in those grids.

Today `UpdatePanelSpecific` builds the list of panel keys from `_currentTable`, sets the visibility of each tab that holds a specific panel and calls `UpdateUnits` on the specific panels. It never hands them a model or table. Only the model-selection path sets `CurrentModelTable` and `CurrentModel`, and it does so without the `Locked` argument. So after a family click the panels keep whatever they last held, which can be another family's model. I'll pick the model as the active model of `ActiveModelMainPanel`, or else the table's first model. If the table has no models, I'll hide the specific tabs and stop there. Otherwise I'll re-read `SpecificPanels`, because reading it can create panels and a fresh panel must get the model too. The model is set before the table, since some panels probably refresh from the model when the table arrives. Both calls get `Locked` so shipped data stays uneditable, and the selection path should pass `Locked` the same way. I'll also refresh the ribbon tools when the selected tab changes, so the chosen panel's tools appear.

The test hosts `pnlLibProducts` for `Categories.AirDiffusers` in a shown form and selects the first node whose tag is a `ModelTable`. It then finds the single `pnlAirDiffuserModelSpecific` and asserts its `CurrentModel` is the very object `Models.First` returns. Finally it puts the cursor on the `LWA` cell of `GridTechnicalData` and checks that `BeginEdit` returns false.